The alliance position panel's requests do not work. Selecting a position, listing positions, creating one, deleting one, and saving its privilege changes all send a sub-message number that the alliance service probably does not read the way the panel intends. The panel then shows stale or empty position data, and edits silently go nowhere. The panel should number each of these five requests the way the alliance guild service expects, with the rest of each request unchanged, so that alliance officers can manage positions and rights again.

Each position action in this panel builds a VarStore and dispatches it as a UIEvent with ON_SEND_CUSMSG. The first int in that store is the sub-message id, and today it comes from the C2SAlliance enum: CMSG_GET_PRIV_RIGHT when a cell is picked, CMSG_LIST_POSITIONS in OnRequestPosInfo, CMSG_DELETE_POSITION, CMSG_CREATE_POSITION, and CMSG_POSITION_PRIVILEGE. Alliance requests elsewhere are being moved onto guild sub-messages; the member panel's Protocal now maps to the guild custom message. The alliance service names its own sub-message ids in AllianceService.CS_SUB_MSG, and the C2SAlliance numbers probably do not match them, so the handler either misroutes these requests or ignores them.

The least risky fix is to keep every payload exactly as it is and swap only the leading id. CS_GUILD_REQUEST_POS_RIGHT replaces the right query, CS_GUILD_REQUEST_POS_INFO the list, CS_GUILD_DELETE_POS the delete, CS_GUILD_CREATE_POS the create, and CS_GUILD_MODIFY_PRIV the privilege edit. I could remap the C2SAlliance values instead. But that enum may have other users, and pointing the panel straight at the service's own enum removes a second numbering that can drift. The guards stay as they are: the null checks on mPositionInfo, the count check on mPrivModifyList, and the early exit around creatName.

A test should catch the VarStore handed to ON_SEND_CUSMSG for each of the five actions. It should check that the first int equals the matching CS_SUB_MSG value and that the rest is unchanged: the position ID for right and delete, the wide string name for create, and for modify the ID, then the list count, then the entries. I still need to check whether anything else in the project sends these C2SAlliance values, and whether the reply handling in this panel expects matching guild reply ids.